The front page background music is started without saying which audio channel it belongs to. This happens both when the front page first shows and when the player turns music back on. It should play as background music, so it is handled like the game's other BGM and is not treated as a generic sound.

In FrontPage, the front page BGM is played in two places, and both go through audioMgr.Play(gsetting.FrontPageBGM) with no channel argument. The first is the setup path that increments gdata.frontPageCount. The second is the music toggle handler, right after audioMgr.MusicSwitch(isOn). Whatever channel Play picks by default is probably not the BGM one. That likely makes the track behave wrongly with the music switch or overlap with other music, so I want both calls to name AudioChannel.BGM explicitly.

I am keeping the fix at the call sites rather than changing Play's default, since other callers probably rely on that default for ordinary sounds. Both calls already sit behind GamePrefs.MusicSwitch, and that guard stays as it is. A test should check that entering the front page with music on, and turning music on from the toggle, each start FrontPageBGM on the BGM channel. I still need to look at what the else branch of the toggle does when music is switched off.